The mission window code in the Mission class looks up its UILabel and UISprite components with the generic GetComponent<T>() and then casts the result with "as" to that same type. The cast does nothing, because the generic call already returns the right type. It only adds noise and makes readers wonder whether a conversion is meant to happen. This happens in every window setup path: failure, success, task and mission overview. I want these lookups cleaned up so they read plainly, and the windows must behave exactly as they do today. This is part of a wider tidy-up of the project.

In Mission, each window-building routine finds a child transform by path with FindChild, for example "Panel/Title", "Panel/Desc", "Panel/Task", "Panel/Tasks", "Panel/UnlockIcon" or "Panel/Unlock/Icon". It then calls GetComponent<UILabel>() or GetComponent<UISprite>() and applies "as UILabel" or "as UISprite" to the result. Because the generic overload already returns T, the "as" converts a value to the type it already has. No conversion happens and no null can come out of the cast that the call would not already produce. The pattern looks like a leftover from the non-generic GetComponent(typeof(...)) style, where a cast was needed.

This is not a behaviour fix. The goal is readability. The redundant cast invites a reader to think a type check is going on, and it makes each line longer. The related cleanups elsewhere in the project tidy other things in the same spirit. GameManager stops using raw tag strings and a layer literal. Local variables whose names were swapped or misleading get renamed. The click delegate name is brought in line with the other handler delegates.

The simplest edit is to drop the "as" clause and keep the typed local declarations. I could switch to var, but explicit UILabel and UISprite types document which NGUI widget each path points at, and that helps when matching code against the scene hierarchy. I could also cache the components in fields instead of looking them up every time a window opens. That would change lifetime and initialisation order, though, and it goes beyond a no-op cleanup, so I leave it alone. The null-handling also stays as it is. If a child path is missing, FindChild returns null and the chained GetComponent throws, both before and after this edit. If the child exists but has no such component, the later .text or sprite assignment fails the same way. Making either case more forgiving is a separate decision, and I do not want to hide it inside a cosmetic change.

Every occurrence should go in one pass so the file stays consistent. That covers the failed-task window, the success window with its unlock icon, the active-task window with its formatted task counter, the mission overview window, the per-task loop over Task-1 and upward, and the unlock icon lookup under the VehicleType.None check. The foreach that fills task labels keeps its index increment and SetActive(true) unchanged. The unlockVehicle switch keeps its cases, and its comment about None and unlisted types still holds because the switch is not touched.

Nothing outside this file depends on the cast, since it changes neither the static type nor the runtime value. The other project edits happen alongside but do not interact with these lines. Before finishing, I should probably search the rest of the project for the same "GetComponent<X>() as X" pattern. This file is unlikely to be the only place it shows up.

For testing, the useful check is that each window still shows the same text. The failure window should show the failed task's title and fail text. The success window should show the mission title, the success text and the right unlock sprite. The task window should show the formatted "Task" string with activeTaskNumber and tasks.Count. The overview should show the singular or plural task label and one visible line per task. A play-mode test that opens each window and asserts on label text would pin this down. A compile alone already shows the types still line up.